The fiscal printer library compares currentProtocolVersion against bare integers like 1 and 2 in many places. ObtenerVersionProtocolo and Main also hard-code 2, and a comment warns that they must be kept in step by hand. Protocol gates should instead use named versions, so the thresholds are readable and consistent across files.

In this file the Usuario and Clave fields are added to the command only when currentProtocolVersion is at least 2. The same fields are read from the answer under that same check. Other files gate fields the same way on literal 1 or 2. Examples are Imprimir, Zeta and Indice, IndiceAuditoria, Unidades, Actual, Acumulado, Referencia, and the certificate fields. ObtenerVersionProtocolo returns a literal 2 and Main prints one. Nothing ties these numbers together, so raising the supported version means hunting down every magic number.

I'm replacing each literal with a cast from the ProtocolVersion enumeration, VERSION_001 or VERSION_002. I keep the field as an int rather than retyping currentProtocolVersion. That keeps the change mechanical, with the comparisons and their >= bounds unchanged. The enum values must be 1 and 2 exactly, or the gates shift. I still need to check that. The duplicated adjacent ifs stay as they are. A test should confirm that at versions 0, 1 and 2 the same fields are sent and read as before, and that ObtenerVersionProtocolo still returns 2.